In the mock services, asking for the device link profile list the way the profile list screen asks (only IotId and RsName) does not give usable CMYK entries. That request carries no engine type, so the toner settings on the cached CMYK profiles come out wrong. The mock should answer that request and return CMYK profiles built for the mock printer's engine.

Right now the CMYK part of the mock device link profile list reads EngineType from reqInfo once and shares it across all 20 cached CMYK profiles. Callers such as DeviceLinkProfileModel.Load send only IotId and RsName, so EngineType is probably missing or null. Every cached profile then gets toner settings for no real engine, and the list call may fail outright. I could make callers add EngineType to the request, but the engine type belongs to the printer, not to the request. The mock already has a printer that knows its own engine. So I take EngineType from ServiceLocator.Printer, cast to PrinterServiceMock, and turn it into a string. A side benefit is that reqInfo is no longer read at this point, though I still need to check whether other code in this method reads it.

The cast assumes ServiceLocator.Printer is always the mock whenever this mock runs. That should hold, but if something else is registered it will throw InvalidCastException, so I should confirm it. It is still one shared value for all 20 entries, which is what I want. The test should send exactly IotId 1 and RsName "RESOURCESET_MEMBER1" to ResourceProxy.GetDeviceLinkProfileResourceList. It should check that the result is CmsResResult.OK and that the returned array holds at least one entry of Type "CMYK".